The generated C# callback wrappers such as InitIosAppPairingCallback cannot be used from managed code alone. `call` is not overridable. A callback that has no native object behind it, such as a test double or one built from a delegate, cannot be invoked without going through P/Invoke. Callbacks should be mockable and work purely in managed code.

Right now `InitIosAppPairingCallback.call` is a non-virtual method. It always forwards to `ServicesApiPINVOKE.InitIosAppPairingCallback_call` with `swigCPtr`. It passes a zero handle when the PairingDeviceInfo argument is null. If the wrapper has no native object behind it (`swigCPtr.Handle` is `IntPtr.Zero`), that call goes into native code with a null pointer. Tests cannot override `call` to intercept it either.

I make `call` virtual and add an early branch. When the handle is zero, it invokes the managed `del` delegate with both arguments, if one is set, and then returns. A null `del` makes the call a quiet no-op rather than a throw. The native path is left as it is. The same guard is needed in every callback wrapper: VoidCallback, TwoIntCallback, PeerCallback and the others. For BoolRequestCallback, the bool case returns `del != null && del()`. Tests should check three cases: a zero-handle instance with a delegate receives both arguments and does not P/Invoke, one without a delegate does nothing, and a subclass override is honoured.